The profile and password tests only cover the online happy path. Nothing checks what the user sees when the server cannot be reached while saving the profile or changing the password, which should be an error dialog that leaves the entered data in place so a retry works. The tests also assume a success dialog appears after the app has already left the change-password screen, when the dialog should stay on that screen until dismissed. Two users with the same password should never end up with the same stored password value. Logging out in the middle of a profile edit should still work.

Today the profile test signs up two users and checks that each field shows what was entered. It then walks the edit form through its validation dialogs ending with a successful save, and changes the password twice. For the first change it expects the screen to start with MainActivity while the "Your password has been changed." dialog is showing. That means the activity finishes before the user acknowledges the message. The logout test with remember enabled only goes straight from tab 3 to btnLogout.

The gaps are all about what happens when the server fails. The profile save and the password change both need an error dialog: "There was an error updating your account. please try again later." and "There was a problem updating your password. Please try again later." After dismissing it, the user should be able to tap the same button again and succeed with the text they already typed. So I split each final step. First I type the valid input, then run only the tap with the server offline (DoOffline) and assert the error dialog. Then I press OK and tap again online. This also shows that a failed request does not clear the form or navigate away.

The password-change flow should keep the user on ChangePasswordActivity while the success dialog is up. The move back to MainActivity happens only when they press OK. I change that assertion to expect ChangePasswordActivity and add a step that presses OK and expects MainActivity. Because OK is now pressed there, the second password change no longer starts with "press OK". The other test files in this change follow the same pattern for registration, forgot password, order creation and reviews. A dialog belongs to the screen that raised it, and navigation waits for dismissal.

For stored credentials, I want a check against the database itself rather than the UI. The two users are probably signed up with the same password. Reading the password column from Profile for each username and asserting the values differ pins down that the stored value depends on more than the password text. Which scheme produces that is left to the app. The test only forbids identical stored values, so it does not over-specify.

The logout case gets one extra condition. The test enters edit mode, types a new name and then logs out, and it still expects LoginActivity, followed by a fresh app that also opens on LoginActivity. That covers a pending, unsaved edit so it cannot block logout or leave the remembered login in place. The query and offline helpers on App probably need adding or checking. DoOffline has to make requests fail rather than hang, so the dialog appears within the same step.